The layout-loading code assigns each of the three layout rectangles through a throwaway local variable, which makes it longer and harder to read than it needs to be. Tidy this so each rect is assigned directly, with fallback behaviour left exactly as it is.

When the settings file loads, the code parses SquareCrop, Head and Face from dto.Layout with ParseRect. It stores each result in a short-lived local (sq, head, face) and then assigns _squareCropRect, _headRect and _faceRect using ?? against DefaultSquareCrop, DefaultHeadRect and DefaultFaceRect. The locals are never used again, so they only add lines and names. I am folding each ParseRect call straight into the null-coalescing assignment. The null-conditional on dto.Layout stays, and so does the existing comment about a wrong-length array falling back to the default rect. Behaviour does not change.

Because this is a pure simplification, I have nothing else to update here. I am not adding a helper to wrap the three calls, because three one-liners read clearly enough. A test should confirm three cases: a missing Layout gives all three defaults, a bad-length rect gives only that rect's default, and a valid rect is used as given.